Two modal dialogs opened from the AP invoice form are never disposed after they close: the make-payment dialog and the validation-override prompt shown when payment validation fails. Closed modal forms keep their window handles and resources until finalization. Every payment attempt and every override prompt should release its dialog as soon as it closes, whether the user confirms, declines, or an exception is thrown.

Right now the handler that opens the payment dialog creates frmAPMakePayment with the shared _invoiceEntry, calls ShowDialog, and drops the reference. In PostPayment, the catch for PaymentValidationException creates frmValidationOverride from the error codes and role properties. It then either retries with PostPayment(true) or rethrows, and that instance is never disposed either. A form shown with ShowDialog is hidden, not disposed, when it closes, so both dialogs hold their handles until the garbage collector gets to them. Repeated payments or override prompts make this build up.

I'll wrap each construction in a using block. That is better than calling Dispose after ShowDialog, because the override path has a bare throw in the else branch, and a manual Dispose placed after the if/else would be skipped on that path. With using, the dialog is disposed when the rethrow leaves the block, and the rethrow still carries the original PaymentValidationException, so rbtnMakeAPayment_ItemClick behaves as before. On the Yes branch the recursive PostPayment(true) runs while the outer dialog is still inside its using block. That is harmless, since the retry with override true should not open another prompt. Disposing the payment dialog should not affect _invoiceEntry, but I still need to check that frmAPMakePayment's Dispose does not tear down anything it shares. A test should check that both dialogs end up disposed after a confirm, after a decline (where the rethrow must still reach the caller), and after an exception during the retry.